The per-sheet statistics code stores each sheet's exposure as a percentage of sheet area in an array whose name is unreadable and says nothing about what it holds. This makes the waste and usage calculations hard to follow and easy to get wrong. The array should carry a meaningful name and be used under that name consistently, with no change in behaviour.

For each index b, this method resets RiskWeights, Counts, Exposures and the oddly named LiluFN6smD to zero. Later it fills LiluFN6smD[b] with Exposures[b] divided by repeat and then by the sheet area, times 100. The area comes from PartInfos width times height when the sheet is not from stock, and from StockInfos X times Y when it is. So the array holds exposure as a percentage of sheet area. Its sibling arrays already have readable names, and the elsewhere declared field is being called RiskLimits, so I'll use that here too.

This is a rename only. The three uses in this method (the reset and the two area branches) switch to RiskLimits, and the checked area multiplication, the lastStockWaste logic and the arithmetic all stay as they are. The field declaration and the MainForm allocation of 22 floats have to agree, and any remaining references elsewhere still need a look so the build succeeds. The reset state also allocates RiskLimits with 20 elements while MainForm uses 22, which is worth checking but is outside this rename. A test should confirm that the computed percentages are identical for both stock and non-stock sheets.